The CommonLibrary enums carry duplicate alias names, such as TaxCalculationTypes.NoCharge and Taxable, next to the real members. Code spells the same value several ways. The aliases should go, and every caller should use the real member names so each value has one name.

TaxCalculationTypes defines No, Yes, Tax1Only and Tax2Only. It also defines NoCharge, TaxCharge, NoCharge1TaxCharge, NoCharge2TaxCharge and Taxable, which are only aliases for those four. This helper's switch on sc.DealerTaxable uses the alias forms. The switch still works because the labels have the same values, but a reader can't tell it covers only four states. Other enums in the library have the same problem: InActive, Delete, NotApplicable and the long workflow aliases.

I'm removing the aliases and not marking them obsolete, because obsolete aliases would keep both spellings alive. Every caller therefore has to switch to the real names. That means this switch, plus the custom setup charge form comparing DealerTaxable against Taxable, which becomes Yes. Other references across the project still need a look, and the compiler will catch any I miss. Behaviour must not change. A test should check that each of No, Yes, Tax1Only and Tax2Only sets dealer tax 1 and 2 from quote.Tax3 and quote.Tax4, or to zero, exactly as before.